The test helper that simulates a finger drag keeps its own copy of the drag sequence instead of going through the example Boot program's drag event. The two can drift apart. Tests should drive drags through the same event path the example uses, so they exercise real behavior.

Today `Drag` in WindowsTests hand-rolls the gesture. It calls `Input.FeedTouch` with `TouchPhase.Began` at the start point, steps the `PlayerLoop` and feeds ten interpolated `Moved` touches, then steps once more and sends `Ended` at the end point. The comment claims it mirrors example/Boot's drag event, but nothing enforces that. If Program's handling of "drag" changes, the tests keep passing against a stale copy.

The direct fix is to call `Program.Feed` with a "drag" event array made of the four coordinates as strings. `Feed` is currently private to Program, so it has to become internal to be reachable from the tests. I keep the trailing `PlayerLoop.Step()` so the lift is processed before the caller asserts. Formatting floats with `ToString()` could depend on culture. I should check that Feed parses the strings back the same way, probably with the same culture, so decimal separators round-trip. Existing drag-based window tests should still pass unchanged, which confirms the two paths behave identically.